When saving in the event editor is refused (for example, a duplicate event code), the refusal only shows up quietly in the status bar. The caller can't react, and it goes on as if the save worked, clearing the typed code. A refused save should reach the caller as an error. The list should still be reloaded afterwards.

Today Grava catches InvalidOperationException from GravaRegistro and puts its message into StatusBar.Panels[0]. It then sets the status text and calls Atualiza, and returns normally. So the form that calls Editor.Grava has no way to tell a refusal from a success. It goes on to OnInclusao and SugereCodigo as though the record was stored, and the code the user typed is lost. I'll drop the catch and use try/finally. The message starts empty and becomes "Registro gravado" only once every record is saved. The finally block writes it to the status bar and calls Atualiza. On failure the panel is cleared, the list is reloaded from the data, and the exception travels up to the caller.

The caller needs to move SugereCodigo out of its finally block so that a failed save keeps the typed code. Pressing Enter on the AcceptButton probably needs the exception routed to Application.ThreadException, so that under Mono it isn't lost. The test should assert three things: clicking okButton with a duplicate code throws InvalidOperationException with the message "Já existe um evento com o código 9."; novoCodigoTextBox still holds "9"; and the stored records are unchanged and match the grid.